The guest rate-limit test checks that the questions "Too soon" and "One too many" never reach the bot. Those checks can pass even if the questions leak through, because they do not examine the output the same way the positive checks do. They should reliably fail when a throttled question is relayed.

In this test, the positive checks look for each "[subtitle] You said: …" line in Flat(run.Output). The two negative checks, for "asks you: Too soon" and "asks you: One too many", pass run.Output to Assert.DoesNotContain directly. Flat probably normalises the output by joining lines or collapsing wrapping. If run.Output is a collection of lines, DoesNotContain compares whole elements rather than substrings. If it is raw text, the phrase could be split across a break. Either way, a leaked question would probably go unnoticed, so the negative checks are weaker than the positive ones beside them.

The fix is to run both negative checks against Flat(run.Output), the same view the positive assertions use. Then a throttled question that slips through shows up as a failure. I leave the rest alone: the three "[heard]" count and the two "Too many questions" messages counted in guest.Output. The test should pin down that, under the GuestMinSeconds and GuestPerMinute limits, the rejected questions never appear in the bot's flattened subtitle output.